When health drains quickly, the game can skip the restart it is supposed to trigger. A frame's drain can step HP over the point where it rounds to 1. The cat then keeps going with health at or below zero. Health running out should always restart the level, however fast it drains.

Each frame the Update code subtracts Time.deltaTime * 7 * HPspeed from HP. It reloads the active scene only when Mathf.RoundToInt(HP) equals exactly 1. The comment assumes the value passes through the band from about 0.5 to 1.5. That only holds while a single frame's drain stays under one point. With a large HPspeed, or a long frame, HP can jump from above 1.5 to below 0.5 in one step. The equality check then never matches again, and the restart is lost for good.

The fix is to make the check an inclusive bound, so a rounded HP of 1 or less reloads the scene. I keep RoundToInt rather than switching to a raw float threshold, so the moment a restart fires is unchanged for slow drains. Negative HP is covered by the same bound. The comment needs updating too. The test should set HPspeed high, around 20, on the current Cat, let time pass, and assert that the Cat object has been replaced. That proves the restart fired even though HP stepped past 1.